The deep-link handling code misspells "strategy" throughout: the interface, both WalletConnect handler classes, the folder and namespace, the registration helper, and the fields and loop variable in DeepLinkService. The spelling is also inconsistent ("Stratege", "stratages", "strageta"). This makes the code hard to search and read. Everything should be spelled correctly, and behaviour must not change.

Today AppServiceExtensions calls a private AddDeepLinkStrateges helper. That helper registers DeepLinkService, then two implementations of IDeepLinkStratege: the sign-in one first, then the transaction one. DeepLinkService takes an IEnumerable of that interface and returns the result of the first strategy whose IsMatch succeeds. The order comes from registration, and a comment says sign-in must stay before transaction. Nothing is broken. The problem is only the misspelled names, which are spread across the namespace, the type names and the locals, and they aren't even misspelled the same way each time.

I'll do this as a pure rename. The namespace becomes ...DeepLinks.Strategies, the interface becomes IDeepLinkStrategy, the classes become DeepLinkStrategyWalletConnect*, and the helper, fields and loop variable get matching names. I'll move the files so they follow the namespace. The two AddTransient calls must stay in the same order, or links that match both strategies would start going to the transaction handler. Other places that still use the old names probably need a look, for example tests or a using directive elsewhere. A test should check that the resolved strategies come back sign-in first, then transaction.